The list-family lister/editor pairs, such as the item-group list, have no database tests. A new test class is needed for them, and it should reuse the existing add–show–delete helpers in ListEditorTests instead of copying them, so the tests stay consistent and cheap to write.

ListEditorTests already holds helpers that do most of the work. Set writes a value into a named TextControl on a form. Find looks up a row in a lister's LocalTable by field and code. AddShowDelete logs on as admin, saves a row through the editor, reads it back through a fresh lister, and deletes it. NewCode builds a unique code from a prefix plus ticks. All four are private, so a separate test class cannot call them. Copying them would let the two copies drift apart. Moving them into a shared base or helper class is cleaner, but it churns the existing file. The smallest fix is to make them internal; the other class then pulls them in with a using static on ListEditorTests.

Internal is enough, since the new class is probably in the same test assembly, and it keeps the helpers out of any public surface. Behaviour does not change. The new tests should pin two things. First, an item group round-trips through save, reload and delete. Second, deleting the group NH0101, which still holds items, is refused through the check-deleted dialog, and the row stays.